Checking the app version against the portal blocks the main thread while it waits on the network, which can freeze the UI. The session check already waits without holding the main thread. The version check and other JSON calls through `HttpClientHelper` should behave the same way.

In `HttpClientHelper`, the JSON helper that serializes `data` and sends it with `Http.PostAsync` then calls `.Wait()` on the request task and again on `ReadAsStringAsync`. That is sync-over-async. When a caller runs it on the main thread, the UI thread stalls until the portal answers, and it can deadlock if a continuation needs that thread. Wrapping the call in `Task.Run` would only move the block onto another thread. I will replace each `.Wait()` with `await`. The later `.Result` reads are then safe because those tasks have already completed. The method has to be `async`, so I still need to check its signature. I also need to check whether `GetSimpleData` goes through this path. Callers that still use `.Result` or `.Wait()` on it would bring the freeze back, so they need a look too.

The test should pin the non-blocking behaviour. Right next to the existing `ValidarSession` assertion, I will call `GetSimpleData<WsMessage>` on the main thread against the `controleVersao.wso/ValidarVersao/JSON` endpoint. I will assert that the returned task is not yet completed, which means the main thread was never held. That needs a `using TalvaNia.Models` for `WsMessage`.